The property-incorporation request spreadsheet (aexcelsolincpredialgeneral.aspx?<source key>,<request id>) does not show the request it is asked for correctly. Its detail cells do not line up with the parcel and owner data stored for that request: the owner, zone, block, parcel, operation date, exterior number, postal code, status key, catastral value and observations come out wrong or empty. Opening the page for a given source key and request id should return that request's row, with each labelled cell holding the value of its own column. Staff use this export for property records, so misplaced values make it useless.

Cursor 1 in this data-store helper supplies the detail row for the spreadsheet. Right now its getResults branch reads the result set strictly in order, columns 1 through 34, into buf[0] through buf[43], with a wasNull check after each nullable column. That only works if the SELECT list for cursor 1 has exactly that order. The cells on the page point to the opposite: each value appears under the wrong label or not at all, so the reader and the statement have probably drifted apart. After getResults the helper also has no parameter binding for cursor 1. So I doubt the source key and request id from the URL actually reach the query.

My plan is to make the statement and the reader agree, and to bind the key. Cursor 1, and cursor 0 alongside it, will take two parameters: a string source key in position 1 and an int request id in position 2. I will add a setParameters method that binds parms[0] and parms[1] for both cases. Then I will rewrite the cursor 1 read to use the column positions of the corrected SELECT. The request id becomes column 3 into buf[0], the 15-wide value becomes column 4 into buf[9], and the 100-wide nullable string becomes column 6 with its null flag. The rest move down accordingly, running through the 200-wide nullable observations at column 30. One exception breaks the pattern: the int in buf[37] comes from column 20, ahead of the decimals at 21 to 23. I keep each width (50, 255, 15, 100 and so on) wherever a column is still read.

Under the new layout, buf[1] through buf[8] and buf[10] are no longer filled by cursor 1. Columns 1, 2, 5, 7 and 25 are in the statement but not read. They are probably the key columns or columns the page does not print. I still need to check the caller to make sure nothing prints or tests those buffers after this cursor runs. If something does, the SELECT has to keep those columns and they have to be read again. I considered keeping the old sequential reads and reordering the SQL to match them. I decided against it because the read has to follow whatever order the cursor definition produces. Forcing the SQL into the old order would just let the two drift apart again.

Everything else has to move together. The SQL text for cursor 1 needs changing, and so does its declaration of the two parameters with matching types. The calling program has to pass the source key and request id from the URL as the parms array. Cursor 0 shares the same bindings, so its statement must also use exactly two placeholders in that order.

For edge cases, the nullable columns each need their wasNull index moved to the new position as well. Otherwise the null flag for column 6 could end up reflecting column 12, and a real value would render as blank. The DateTime at column 13 and the decimals must still format the way the page expects, for example a catastral value with two decimals.

A test should insert one user row and one parcel row under a distinct source key and request id. It should then request the page with those two keys and assert that each label is followed by its own value: owner name, zone, block, parcel, operation date, exterior number, postal code, status key, catastral value as 410000.00, and observations. That checks the binding and the column mapping together.